The flow tests are named and sectioned by job number: "Job1_…" through "Job9_…", each under a "---- job N ----" banner comment. The class summary calls them "Jobs 1-9", and sibling test files refer to "jobs 1-9" and "Job 17" as well. Those numbers refer to a planning list that a reader of the test suite does not have. They make the names longer and say nothing about behaviour. Name and describe the tests by the game flow they cover, so that someone reading a test list or a failure report understands it without outside context.

The flow test class currently opens with a summary that says it covers "Jobs 1-9". Every test method carries a "JobN_" prefix, and each group sits under a banner comment like "// ---- job 5 ----". The descriptive part of each name already says what the test checks. Examples are BootAppliesTheSaveLoadsTheLobbyAndFadesTheSoundIn, DyingFailsTheLevelAndExitGoesBackToTheLobby and ThePromoWindowGetsACodeStoresItAndTheLobbyListsIt. The job number in front adds nothing a reader can act on.

The numbering refers to a list kept somewhere else. Nobody who opens the test file or reads a test runner's output can resolve "job 7" to anything. It also ties the code to an ordering that can drift: once the list changes, the numbers mislead. So I want to drop the numbers and describe the tests by the flow they exercise.

I could renumber or keep the banners with names in place of numbers, for example "// ---- restart ----". But every group holds just one test, sometimes with a helper beside it. The method name already serves as the heading, so a banner would only repeat it. I'll remove the banners outright. The helpers need no new home: Win stays next to the winning test and OpenPromocodeWindow next to the promo test, as they are now. The class summary becomes "The game's flows, each from where the engine or a caller starts it…", and the rest of that sentence stays unchanged.

Other files use the same numbering. ProgressRulesTests has a summary that describes "the rules under jobs 1-9". It should read "the rules under the game's flows", which keeps the link between the two classes without the numbers. UIItemsTests opens with "// Job 17: pools of UI items…". That becomes just "Pools of UI items and the progress bar." I should also search the rest of the test project for any remaining "Job" or "job N" references so the cleanup is consistent. That includes other test classes that probably carry the same convention, and any test filters or CI scripts that might select tests by a "Job" name prefix. A filter like that would silently match nothing after the rename.

There are a few details to watch. Renaming a [Fact] method changes its test ID. That only matters if something outside keys on those names, which is worth the same quick search. Once the prefix is gone, no two names collide: each is a distinct sentence. I leave the method bodies, helpers and assertions untouched, so the behaviour under test does not change. For example, the no-more-levels popup title text and the scene names in the assertions stay as they are.

No new test is needed, because this is a naming and comment change. The check is that the suite still builds and the same number of tests run and pass under their new names. The descriptive halves of the names are kept exactly as they were, so any history of a given test can still be traced by that part of its name.